The last level-five enemy drains the player's health far too fast. Inside melee range it calls TakeDamage(1) on every frame, so the damage depends on frame rate (about 60 a second at 60 fps). Its attacking flag is also shared by every enemy of this class, so one enemy's state leaks into the others. Each enemy should land about one strike a second, tracked on its own.

Today Level5LastEnemyBehav's melee branch runs while distance4 is under 5 and Level5enemyHealth's currentHealth is above zero. In that branch it plays Attack_1, sets attacking, drains timerss, and calls TakeDamage(1) unconditionally on every frame. attacking is static, so all instances read and write one flag. Patrol frames, or timerss reaching zero, clear it. The flag already marks the timing, but nothing in the damage path reads it.

The smallest fix is to use that flag. I'll make attacking an instance field and call TakeDamage only when it is false, just before it gets set. The first frame in range then strikes at once, and the next strike comes when the timerss reset clears the flag, about one second later. Leaving a patrol frame clears it too, so stepping in and out of range can allow an early strike. A separate cooldown timer would duplicate timerss, so I won't add one. The other enemy behaviours get the same gate. A test should check that roughly one point of damage is taken per second in range, not one per frame, and that two enemies don't share the gate.